The field helper classes, such as the ones for ProductType, Product, ProductTag, ProductStatus and LabelType, wrap every factory call in an explicit cast to EntityField2. This clutters code that people read and diff often. The accessors should return the factory's result directly, with the same public property types and the same behaviour for every caller, so the helpers are easier to read and maintain.

Right now each static property on the ProductType field helper (ProductType, ProductTypeDescription and IncludeInSales) calls EntityFieldFactory.Create with the matching ProductTypeFieldIndex value. It then casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 before returning it. The property types are already EntityField2. Dropping the cast only compiles if the Create overload for each index enum returns EntityField2 or something implicitly convertible to it. I still need to confirm that in the factory. If it returned a wider base type, the compiler would reject this, so the build itself checks my assumption. I'm keeping the public signatures unchanged rather than retyping the properties, because callers depend on EntityField2.

The behaviour does not change. Each property read still returns whatever a fresh factory call produces, and nothing is cached. The same cleanup applies to the sibling helpers: ProductFields, ProductTagFields, ProductStatusFields, ProductBatchStoreFields, ProductBatchStatusFields and LabelTypeFields, plus the remaining helpers in that namespace. That keeps the pattern consistent across the layer. A test should pin down three things for a few representative accessors, such as ProductTypeFields.IncludeInSales. First, the value is a non-null EntityField2. Second, it carries the expected field name. Third, two consecutive reads still yield distinct instances, so the fresh-per-read behaviour stays intact.